The axis-specific target settings no longer build against the current TesterInterface enums. The switch statements that load and save per-axis target position, speed and distance still refer to the old MotionAxes member names. Elsewhere in CoreCondorSigma, code is moving to the renamed members, such as MotionAxes.X/Y/Z, the Neg/Pos motion directions and the new light channel names. This file should follow the same naming, so the project compiles again and the X, Y and Z settings keep mapping to the same stored values as before.

In this file, the code reads Settings.Default when an axis is attached. It switches on axis.AxisId and copies targetPositionX/Y/Z, targetVelocityX/Y/Z and targetDistanceX/Y/Z into TargetPosition, TargetSpeed and TargetDistance. A second switch on Axis.AxisId writes each value back into the settings only when it differs. Both switches still use WELRORA.TesterInterface.MotionAxes.eMaskX, eMaskY and eMaskZ. The sibling files already use MotionAxes.X, Y and Z, for example in the axis mapping to ExternalMotionPlatformMotionAxes and in the new BlockMoving code. So these case labels are probably the leftover references that break the build.

The fix is a straight rename of the six case labels to MotionAxes.X, Y and Z. I want nothing else to change: the same settings fields for each axis, the same compare-before-assign in the save path, and the same fall-through behaviour for any other axis. I won't add a case for the axis that is now called P instead of A. Neither switch handles it today, and adding one would need new settings fields. I also keep the fully qualified WELRORA.TesterInterface prefix rather than tidying it up, so the edit stays mechanical.

I still need to search the project for other uses of eMask* and the old direction and channel names, since other files change as well. For testing, a small check should cover each of X, Y and Z. Loading an axis should pick up the matching X/Y/Z settings values, and saving a changed value should write back to the same field. That guards against swapping two labels by accident during the rename.